On the profile photo screen, a device without a usable camera cannot pick a photo from the gallery either, because the picker gives up silently whenever the camera is missing. Gallery picks should work whatever the camera state. Separately, when the user's profile fails to load, the screen stays in its loading state forever. It should stop loading, and the error should be reported.

In the photo picker, after `CrossMedia.Current.Initialize()`, the code returns early if `IsCameraAvailable` or `IsTakePhotoSupported` is false. It does this no matter which option the user chose. The existing comment admits that this blocks gallery picks too. The fix is to test `action == "Camera"` inside the same condition, so the camera checks guard only the camera path. I'd rather do that than move the check into the camera branch further down, because it keeps the early exit where it is and changes nothing else in the flow. What happens after the check for gallery picks, such as whether picking is supported at all, probably still needs a look.

In the load routine, a `Task.Run` awaits `Authentication.GetUser()` and then reads `user.AvatarId` on the main thread. If `GetUser` throws or returns null, `IsLoading` is never cleared. I'll wrap the body in try/catch, report the exception through `Crashes.TrackError`, and set `IsLoading = false` on the main thread in both the null case and the failure case. I'll leave `IsDirty` alone on those paths. Tests should check three things: a gallery pick proceeds when the camera is unavailable, a null user ends with `IsLoading` false, and a thrown exception also ends with `IsLoading` false.